Several sequencer commands in this file use local variable names that don't match what the variables hold. The enemy being buffed is called `searched`. The child name passed as a parameter is called `child`, and the found sibling is called `subject`. The drop offset is called `delta2`. Anyone reading or extending these commands has to work out what each name really refers to. The names should say what the values are, and each command's behaviour must stay exactly as it is now. This is part of a wider naming cleanup across the sequencer commands.

The friendly-buff command takes subject 0 as the enemy whose BuffHolder gets the buff, and subject 1 as the friend, but it stores subject 0 in `searched`. I'll rename it `enemy`, which matches `enemyEntity` and the friend/friendEntity pair beside it. The destroy command reads parameter 1 as a name string and looks that name up under the owner's parent. Calling the string `child` suggests it's a Transform. Calling the result `subject` clashes with how other commands use `subject` for GetSubject(0). So the string becomes `childName` and the found transform becomes `item`, which fits the comment that it looks up an item among the owner's siblings. In the drop command, `delta2` is either the custom offset from parameters 3 and 4 or the default random delta. `dropOffset` describes that role.

Every change is a pure local rename, so the logic stays identical. The null checks on randomDeltaX/randomDeltaY remain, and so does the culture-dependent float.Parse. The Find lookup remains, and so does the AddAndCustomizeBuff call with its lambda parameter `buff`. The buff lambda shadows the outer `buff` name, but I'm leaving that as it is because this pass only covers the names above. I also need to check that every use of each old name is updated, so nothing stale is left to break compilation.

The other sequencer commands get the same treatment, for example standardising on `subject` for GetSubject(0). Since nothing changes behaviour, a new test adds little. What matters is that the project compiles and the existing sequences still buff, destroy and drop items as they do now.